The blend-construction code refers to its four boundary inputs through the opaque fields xw, xy, xu and xv. Nobody can tell which is a rail and which is a section. The comments and the profile code are hard to follow, and it is easy to swap arguments by mistake. These boundaries should have descriptive names that make their roles clear, with no change in behaviour.

In FindProfileAtKnot the rail curve, UV curve and surface come from xy, and the "other" rail and its surface come from xw. Elsewhere in the class, xu and xv are the section boundaries. The degenerate-apex check and the ruled-surface case use xv and xu, and the synchronisation step adds the curves in the order xw, xy, xu, xv. Nothing in the names says this, so every reader has to rebuild the roles from how the fields are used. I want to rename the fields themselves to m_pRail1 (was xw), m_pRail2 (was xy), m_pSection (was xu) and m_pTopSection (was xv). A local alias in each method would not remove the opaque names from the class.

The mapping has to stay exact. In this method railCurve comes from m_pRail2 and otherRailCurve from m_pRail1, because that is what xy and xw gave before. The ordering that other code depends on must also be kept: in the ApproximateSectionBoundaryCurves arguments, the ComputeSectionCrossConstraints calls, and the calcCurves list. Comments that name xw, xy, xu or xv need updating too. Because this is a pure rename, the blend tests should give identical surfaces, and the build should catch any leftover reference to the old names.